Coin-doubler and remove-ads purchases don't reliably stick. Each flag is written with a different prefs password than the code that reads it back, so purchased perks can look unpurchased. Every reader and writer of a flag should use one matching password.

Today `coinDoubler()` stores "CoinDoubler" with the password "Selmeto", and `removeAds()` stores "AdsFree" the same way. Other places disagree. The restore button writes "CoinDoubler" with "SECURE_PREFS_PASSWORD". `GameManager.CheckCoinDoubler` reads it with "SECURE_PREFS_KEY_PLACEHOLDER". "OutFromAppForActions" is written with either "Selmeto" or "SECURE_PREFS_PASSWORD", depending on the caller. Because these prefs are encrypted with the password, a value written under one password does not come back under another. So `iCoinDouble` can stay at 1 after a purchase or restore.

I'm choosing one password per key rather than one for everything. "CoinDoubler" gets "PREFS_PASSWORD_PLACEHOLDER" in the purchase, restore and `CheckCoinDoubler` paths. "AdsFree" and "OutFromAppForActions" get "YOUR_PREFS_KEY" in `removeAds`, AdMobManager, PosterLoader and RewardedVideoManager. Still to check: whoever reads "AdsFree" and "OutFromAppForActions" uses the same string, and whether values already stored under the old passwords need migrating. A test should buy the doubler through `coinDoubler()` and assert that `CheckCoinDoubler` then sets `iCoinDouble` to 2.